The UI scripts name the iPhone X screen type inconsistently: the main UI uses one spelling and the guide screen another, and neither matches the screen-type list. The project won't build, and the iPhone X top-panel layout adjustment can't work until they agree.

In `UIMain`, the top panel is adjusted when `m_ResLvingPowerType` is `AndroidAllScreen`, `GooglePixel` or `IPhoneX`. The adjustment moves `_TopPanelRect` down 50 and makes it 100 taller. `UIGuide` tests the same group but calls the iPhone X case `IsX`. The `ResolvingPowerType` enum spells it `IphoneX`, so both references point at members that don't exist.

I'll change the callers to use `IphoneX` rather than add `IPhoneX` or `IsX` to the enum as aliases. If two names meant the same screen, GameMain would set only one of them, and any check that tests the other would silently never match.

I still need to search the project for other uses of the old spellings. Any that remain would break the build the same way.

A test should classify a screen as `IphoneX` and check that the top panel moves down 50 and grows by 100. It should also check that a `Common` screen leaves the panel untouched.